The rotary knob control has two problems. First, each time the knob rotates it creates a new rotated image and never releases the previous one, so a lot of turning steadily uses up memory and GDI resources. Second, the timing checks break after the system tick counter wraps around. Mouse drags can then be ignored for a very long time, and the throttled extra ValueChanged notification stops firing. The knob should keep responding normally however long the machine has been running, and repeated turning should not leak images.

In the rotation path, `_realTurnKnobImage` is overwritten with the result of `DrawHelper.RotateImage(_turnTransKnobImage, varRotationValue)`. The bitmap it held before is simply dropped, and with frequent mouse moves that is a steady leak. I want to hold on to the previous image and dispose it once the new one is assigned, but only when it is neither the source `_turnTransKnobImage` nor the new image. Just before this, an earlier branch can set `_realTurnKnobImage` to `_turnTransKnobImage` itself, and disposing the source would break every later rotation. I still need to check that nothing else, such as the paint handler or another field, keeps a reference to the old rotated bitmap after it is replaced.

For the timers, the code masks `Environment.TickCount` with `int.MaxValue` so the value stays non-negative, then subtracts `_lastTime` or `_lastTime1`. When the masked count wraps back to zero, the current value becomes smaller than the stored one and the difference goes strongly negative. The "< 5" check then returns early on every move, and `_lastTime` is never updated on that path, so drags stay dead until the counter climbs past the old value. The "> 30" checks stay false for the same reason. Masking the difference with `int.MaxValue` makes it a modular 31-bit elapsed time, which fixes the wrap while keeping the stored values and the thresholds unchanged. I prefer this to switching to a different clock, which would also mean changing how the fields are stored.

Tests should cover several things: repeated rotation must not keep growing resource use, the source image must stay usable, and the elapsed-time result must be small and positive across the wrap.